Refreshing the player's media deletes the files it should keep and keeps the outdated ones. New media from cloud storage is also not downloaded during the refresh. Other code needs read access to the media that is currently playing. Playback should survive a refresh with exactly the allowed set on disk.

Today RefreshMedia asks cloudStorageManager only for the list of allowed media (RequestPlayerMediaInfoAsync). It then loads the previous list from localDriveManager and calls RemoveAll with the predicate "not in the allowed list". That leaves only the still-allowed entries, and those are the ones whose files get passed to File.Delete. The predicate is simply inverted. It should drop the allowed entries so that only stale ones remain to be deleted. Fetching the list is also not enough: the files must arrive on disk too. So I switch to the cloud manager's call that both gets and downloads the player media, which probably has to exist or be adjusted in that manager. I also expose the current media through a read-only PlayingMedia property, since some caller probably needs it. CurrentMedia keeps its private setter.

The comparison relies on Contains, so I need to check how MediaFileRecord defines equality. If it falls back to reference equality, every previous record would count as stale and be deleted. The null check on the allowed list still guards the null-response case. A test should pin this down: with previous {A, B} and allowed {B, C}, only A's file is deleted, and B and C stay on disk.